The map screens each call the database client, the logger and the audit log using their own vocabulary. The same string column is written as CT_STRING in one form, COLTYPE_STRING in another and DEF_STRING in a third, and log types and audit codes drift the same way. This makes the forms hard to read and compare, and easy to get wrong. The map image registration form should use the project's single agreed names for column types, log types and audit section, detail and action codes. It should store and audit exactly what it does today.

This form saves a map in three steps. It writes the tMapImage row with five column groups, each made of a name, a type, a value and a length. If both PosX and PosY are greater than zero, it writes an iMapDrawing row with three groups. Then it writes one iMapTerminal row per terminal, with six groups each. It also sends an audit entry, chosen by whether the code is "****", and it keeps a database logger built from LogType.LT_UDB_LOG. The flow is correct. The problem is only the vocabulary. CT_STRING, CT_WSTRING, CT_SINT and CT_SOCIALARY are this file's own spellings for ideas that the sibling map forms write as COLTYPE_* or DEF_*. The audit codes LC_Setting_SN, L_auditterminalmap, L_auditmapdrawing and LA_ctr_modify_insert differ in the same way from the codes used nearby.

I move every call to the common names, and I map by meaning, not by spelling. The tMapImage C_Code column becomes COL_CHAR. C_Name and C_FileName become COL_VCHAR. L_FileSize becomes COL_LONG, and B_FileData becomes COL_LVBINARY. C_MapCode in iMapDrawing and iMapTerminal becomes COL_VCHAR, not COL_CHAR, even though the old name was also CT_STRING. That is how the drawing and terminal forms type those same columns, so I follow them and keep the column types the same everywhere. I still need to check one thing: COL_VCHAR must carry the C_Name text the same way the old wide-string type did. Three separate old names (wide, multibyte, KS string) all collapse into it.

The code suggests two other paths. One is to keep the old constants as aliases beside the new ones. I reject that because the aliases would keep the three dialects alive, and the next form would pick one at random. The other is to leave this form alone and rename only the others. I reject that too because this file would then be the odd one out. A single set of names is the point, so this form moves along with the other map views.

Some things must not change. The counts 5, 3 and 6 must still match the number of groups. Every long column still passes a length of 4. FileData still passes its own Length. The early return on a failed image write stays. So does the rule that an image at a zero coordinate gets no iMapDrawing row. For the audit, the "****" branch keeps logging the file name under the terminal-position detail, and every other image keeps logging its code under the drawing-position detail. Both use the location section and the insert action. I need to make sure DETAIL_TERMINALPOSITION and DETAIL_DRAWINGPOSITION really name the same records that the old codes named. Otherwise the audit history would change meaning without anyone noticing.

Because the names are shared, every caller of the old LogType, DefColType, LOG, JOB and CMD members has to move at the same time, or the build breaks. The other map forms and the terminal map view already need the matching renames: JOB.DEL becomes DELETE, the alarm commands get their new CMD names, and LogType.FILE becomes Manager. I have to search the rest of the project for leftover old spellings before I consider this finished.

For testing, the build is the first gate, since any missed member will fail to compile. After that, a save through this form should produce the same tMapImage, iMapDrawing and iMapTerminal rows as before. The checks should cover C_Code length and content, correct Korean text in C_Name, FileSize and the binary data. A whole-map save and a zone save should each create an audit record under the expected section, detail and action. A failed image write should still leave nothing else written.